The lookup and paged-query endpoints in this controller (Ktype and Etype grids, year and edition lists, employees by department, departments, Stype, money types, expense subjects, collection accounts) still fetch data through the old per-user BLL_OMT object built from GetGid.GetUid and the ConfigKey connection setting. Sibling controllers are moving to the edition-aware data layer and the current database name. This one should follow, so that every dropdown and grid reads from the same database and edition as the rest of the application. The JSON returned to the pages must keep its shape.

Today most actions in this controller build `new BLL_OMT(GetGid.GetUid(this))` and call methods such as Query_KtypeBy, Query_EtypeBy, GetEmployeeList, GetDepartmentList, GetStypeList, GetExpenseSubject and GetCollectionAccount, passing `ConfigKey` as the connection key. The raw-SQL lookups for years, editions and money types open `new DbHelperSQL(ConfigKey)` directly. The editions query also builds its filter from `GetGid.GetUid(this)`. So this controller resolves both the user and the database in its own way.

The other controllers being reworked alongside this one already route their data calls through `getWEBEditionName()` and pass `DBName`. One example is the goods tree, which now calls GetTreeSelect. Others are the Belrator selects, the customer search, and the event images. If this controller keeps using BLL_OMT and ConfigKey, its dropdowns could read a different database from the pages that contain them. That mismatch is the reason for the change. I'm not adding a new mechanism here, only bringing these actions in line with the pattern the rest of the controllers now use.

The mapping is mostly one-to-one. Query_KtypeBy becomes GetKtypeSelect, and Query_EtypeBy becomes GetEtypeSelect. Both keep the same `start`, the same `length < 1 ? 1 : length` clamp, the `ref count`, and the same query object, with `DBName` replacing `ConfigKey`. GetDepartmentList maps to GetDepartmentSelect and GetStypeList maps to GetStypeSelect, each taking only `DBName`. GetExpenseSubject and GetCollectionAccount keep their empty first argument. The employee list is the one whose shape changes. The edition-layer GetEmployeeList takes two leading arguments, which I pass as empty strings, then `Request["intDepartId"]`, then `DBName`. I need to confirm what those two empty arguments mean there. I also need to confirm that empty strings give the same "no extra filter" behaviour the old call had, so that filtering by department still works.

For the three raw queries I considered moving them into the edition layer too. I'm keeping them as direct `DbHelperSQL` calls and only switching the connection to `DBName`. That keeps this change small, and their SQL text is unchanged. In the editions query I replace `GetGid.GetUid(this)` with `LoginId`. That should be the same identity the base controller uses elsewhere, but I still need to check that `LoginId` holds the same value that `Edition.UserId` stores. If it doesn't, the edition dropdown would silently come back empty.

The response handling stays as it is. `rm.draw`, `rm.recordsTotal = dt.Rows.Count` and `rm.data = dt` are unchanged, and the lookup actions still serialize the returned object with JsonConvert and AllowGet. Because the pages consume these objects directly, the new methods must return the same column names as the old ones. That holds for the DataTables, and for whatever object GetEmployeeList and GetDepartmentSelect return. Any renamed column would break the client-side bindings without raising an error here. The quote-stripping of the request dates and business type stays untouched. Once this controller is converted, the BLL_OMT methods it used may have no callers left. I'll check before deciding whether to remove them.

Tests should cover several things. Each endpoint must return the same JSON structure and column names as before. The Ktype and Etype grids must honour start and length, including the clamp when length is below 1. The employee endpoint must return only employees of the requested department, and all employees when no department id is given. The edition list must return rows for a known user. Each call must also hit the database named by `DBName` rather than the old ConfigKey setting.